Layers do not survive a page reload. When a page with layers is opened again, the layers are not registered. Their buttons in the sub-board strip do not find them, and the layer's delete command does nothing useful. After a layer is deleted, its button still points at it, and the pens keep drawing into the removed layer. Buttons also keep pointing at the previous page's layers after a page change. Each layer button should track exactly its own layer on the current page, and deleting a layer should send the pens back to the board.

When a page is rebuilt, the element loop looks for a bare DrawingCanvas. But a layer now sits inside a DesignerItem frame, as CreateNewLayer builds it, so the board's child is the frame and the branch never matches. As a result the layer never reaches mDCans, its frame gets no ControlCmd, and no button is tagged. The old branch also picked the button by BoardIndex, which is 1 for every layer, so it could not tell layers apart anyway. NewLayerBtn_Click stores the button's position in wpSubBoards in the layer's Tag, so that is the index to use.

So I match a DesignerItem whose Content is a DrawingCanvas. I wire item_ControlCmd onto the frame, add the inner canvas to mDCans, and tag wpSubBoards.Children[(int)layer.Tag] with the layer. The cast assumes every saved layer carries an int Tag. I probably need to confirm that older pages do, because otherwise the cast throws.

In the delete path of item_ControlCmd, after the layer leaves mDCans, any button whose Tag is that layer goes back to null, so it makes a fresh layer next time. If curDcan was that layer, it falls back to this.canvas. When the page is torn down, every wpSubBoards button drops its Tag, so stale layers are not reachable until the next page ties its own layers back in. In the layer-creation code, MakeLayerButton now gets the frame, and the icon logic has to accept a DesignerItem as a layer.

Tests should cover these cases. Reloading a page with two layers should tag two distinct buttons and put both layers in mDCans. Deleting the active layer should reset curDcan to the board and clear the button's Tag. Switching pages should leave no button pointing at a layer from the old page.